The generated data contract classes force every field id passed to XmlManagedMsg.Fdef into an unsigned value. Field ids should be passed as plain integers everywhere, consistent with how fieldId is handled, so the contracts build and behave the same.

Right now each contract builds its field definitions twice: once in the per-id lookup and once in getAllFields. In both places the id reaches the Fdef constructor through an explicit (uint) cast. In some classes it is written as ((uint)(fieldId)), and in one it is a U-suffixed literal such as 3002589U. The lookup already compares fieldId against plain integer literals, so the cast is the only point where the id becomes unsigned. I'm probably moving the Fdef id parameter to a signed type. If that type is int, a uint argument no longer converts implicitly and every one of these calls stops compiling. The simplest fix is to pass fieldId or the literal directly rather than cast it to the new type. That keeps one id type across the comparison and the construction.

Every id I see, such as 4949512 or 12898824, is well below the signed int limit, so dropping the cast changes no value. This has to be done in every generated contract, including the ones not touched here, and in whatever generates them. A test should check that, for each contract, the lookup and getAllFields return the same name, id and list flag.